The pen reader opens its data file through a hard-coded "Pens.dbx" string. That string has to be kept in step by hand with whatever name the writer uses when it saves pens. The reader should always open the same file the writer produces, so that renaming it in one place cannot quietly break loading. The loop's temporary list also carries an awkward name that should be clearer.

Right now DBXReader_Pen builds the path with Path.Combine(pFolderPath, "Pens.dbx"). It then reads a column count and, for each pen, a name, a block count, and x, y, z as Int32 plus a cubeID as Int16. Each pen's blocks go into a list called penBlock1, which is then handed to new Pen(name, ..., true). The literal filename is the weak spot. The writer side should own the name, and the reader should take it from DBXWriter_Pen.penFileName rather than repeat it. The same cleanup is happening elsewhere: the model reader uses DBXWriter_Model.ModelFileName, and the 4700 offset becomes modConst.IDXSPECIALOFFSET. I'll follow that pattern rather than add a separate shared constants holder just for pens.

I still need to check that DBXWriter_Pen.penFileName exists, is accessible, and holds the same value the reader opened before, so existing saved files keep loading. Renaming penBlock1 to penBlocks is purely cosmetic, and the read order stays unchanged. A test should save pens with the writer and read them back with the reader, checking the names, block counts, coordinates and cube IDs.